The invoice content type that marks an invoice built from one ticket is called just "Ticket". Next to the plural content types, that reads as vague. Code relies on such invoices holding exactly one item, so the name should say this plainly. How invoices are mapped should not change.

In this mapper, three fields depend on whether the content type equals InvoiceContentType.Ticket. TicketId, SaleLocation (the ticket location's FullDescription) and TableCompanions are each read through source.Items.Single(). Single throws unless the invoice holds exactly one item. For any other content type the mapper reports null, or an empty string for SaleLocation. So the code already assumes one ticket per invoice of this type, but the member name does not say so.

I will rename the member itself rather than add a second alias. Two names for one value would keep the ambiguity alive. Every comparison has to follow the rename: this mapper, the other invoice mapper, the cost-price processor and the integration service that emits the "T"/"D" codes. I still need to check whether the enum is stored or serialized by name anywhere, because a rename could break existing data. A test should fix the mapping: a single-ticket invoice yields its ticket id, location and companions, and a delivery-note invoice yields null and an empty location.